In the daily loss limit settings, editing the time or date interval for one account also changes it for other accounts that still use the default range, and it changes the defaults too. Each account's configuration should keep its own interval, so that an edit to one leaves the others as they were.

Today every new config sets TimeInterval and DateInterval to the shared DefaultTimeInterval and DefaultDateInterval objects themselves. SimpleTimeRange is probably a mutable reference type, since the dialog's Apply writes into the existing range and does not replace it. So every config left on its defaults holds the same instance, and one Apply changes them all, plus the defaults for any config created later. My fix is for each config to start with its own new SimpleTimeRange built from the default Start and End. I keep the setters and the defaults as they are.

Another way is to have Apply assign a new range. But any other code that writes into these properties would still change the shared instance. Copying at the initializer closes the problem where it starts. A config loaded by deserialization probably also gets fresh objects. I still need to check whether Start and End are themselves mutable, and whether anything else assigns the default objects directly. A test should create two configs, change one's TimeInterval through the same path Apply uses, and check that the other config and DefaultTimeInterval are unchanged. It should do the same for DateInterval.